The analytics event code leans on two shared helpers whose names say nothing about what they do. One supplies the value put under one of the common fields on every event, probably an id. The other makes the separate copies of a parameter dictionary that the four-way sends rely on. Anyone reading the send paths, or the doc comment that points readers to the copy helper, cannot tell what is going on without opening the helper. I want both helpers to have plain, descriptive names everywhere they are used, with the events sent exactly as they are today.

Each send path fills in three common fields with TryAdd before logging the payload through zZwcIEHV.Gvt_uOjd and handing it to AppsFlyer.sendEvent. The middle field comes from KppWFT_B.b0zmIAAI(). The methods that fire one set of parameters under four event names first take three copies with KppWFT_B.UZDP9sq4 and then call xo9HkWqk once per dictionary. The comments around those calls explain why the copies exist: the send step adds fields in place, and without copies those fields would leak from one event into the next.

The problem is only readability. KppWFT_B, b0zmIAAI and UZDP9sq4 tell a reader nothing, and these calls are spread over many send methods in several files. One doc comment even names KppWFT_B.UZDP9sq4 as the place data1, data2 and data5 come from, which points the reader nowhere useful. I want one helper type with honest names: DeviceValues, with NewId1 for the value and CloneDictionary for the copies. "Probably an id" is my inference from how the value is used, so I should check the helper body before choosing that name.

I could leave the old helper in place and add well-named wrappers that forward to it. That would leave two names for the same thing, and the send paths would still be split between them. Moving every call site onto the new names in one pass is cleaner. It only holds if the bodies move across unchanged. NewId1 must still be evaluated at each call, so every event gets whatever the old call gave it. CloneDictionary must still return a new dictionary, not the same reference, or the separate-copy comments stop being true. I'll keep this a pure rename and change no behaviour.

Some call sites pass the type arguments explicitly, as in UZDP9sq4<string, string>(eventParams), and others rely on inference, as in UZDP9sq4(eventValues). So CloneDictionary has to stay generic, with the same signature, so both forms keep compiling and resolve the same way. Order matters as well. The copies are taken before the first xo9HkWqk call, so the fields added while sending the original are not in them. That ordering stays as it is. The TryAdd calls still fill only the keys the caller left empty, and that also stays.

Beyond this file, the same replacements are needed in every other send path that adds the common fields or makes the three copies. The doc comment on LWP8n8kS must name the new helper. There are probably more callers of KppWFT_B in parts of the project I haven't opened yet, so I need to search the whole solution before removing the old class, or the build will break. Anything else that KppWFT_B holds still needs a look before I decide whether the class can go entirely.

A test should pin down three things. CloneDictionary returns a distinct dictionary with equal contents, so adding a key to one copy leaves the source and the other copies untouched. For a four-way send, each dictionary reaching the send step carries the caller's fields plus the common fields and nothing added for another event. And a value the caller already set under a common key survives TryAdd unchanged.